The web host's startup should check for database updates and bring the database metadata up to date using a server-side script runner, not the desktop one with its UI output hook. Today it relies on unqualified class names that become ambiguous once same-named server classes exist.

At startup the host checks whether it is running on the Lordalia development PC with an unqualified `SdlCache`. After running the venue update scripts, it creates an unqualified `SdlDBScripts` and calls `doMetaUpdate`. Later it creates a plain `SdlCache` to preload the cache. A server-side `BelraBex.SdlDBScripts` is being added next to the existing `JalvaVel` one, with PascalCase `LoadScripts`, `ExecuteScripts` and `DoMetaUpdate`. With both namespaces imported, those bare names probably stop resolving cleanly. So I qualify every use explicitly rather than adding `using` aliases, which would hide which implementation a reader is getting.

The development-PC check stays on `JalvaVel.SdlCache`, since that is probably where the method lives. The cache preload and the meta update go to `BelraBex`. Startup still ignores the result of `DoMetaUpdate`, which answers false and logs when the database lacks `MetaUpdate` or `MetaReindex`. The other call sites change with it. `paintScripts` moves to the new runner and its method names. `SdlDBMaint`, which sits inside `BelraBex` and subscribes to `mExecFunc`, now has to name `JalvaVel.SdlDBScripts` explicitly. A test should pin down that startup still runs the meta update once when there are no pending scripts.